The scene-building code in the Scenes partial class has each screen file carrying its own private copies of the same small helpers: one file defines Widget, Widgets, Button, Blanks and DialogButton, while the game-mode screens use ModeButton, ModeButtonMessage and ModeDialogButton, and the house screens use HouseButton, HouseWidget and HouseWidgets. They do the same things under different names, so copies can drift apart and each new screen tends to add another set. I want one shared set of these helpers that every screen file uses, with the screens built exactly as they are now.

Today Scenes is a partial class split across several files, and one of them privately defines Widget, Widgets, Button, Blanks and DialogButton near its end. Button makes a child, adds a UIButtonMessage with target and functionName, then adds a UIButton. DialogButton loads a prefab, scans its direct children for the name and returns early if one is found. Otherwise it calls FindChild, adds a UIButtonMessage on that object and points it at the prefab itself. Other files repeat this under their own prefixes, such as ModeButton, ModeButtonMessage, ModeDialogButton, HouseButton, HouseWidget and HouseWidgets, and their call sites use them the same way.

Since every file is part of the same partial class, a private static helper in any one file is visible to all the others. The duplicates are not needed. I'll move the shared helpers into this file, which already holds the basics like Child and FindTappable, and delete the copies. I'd rather split them into small pieces than copy the Button body into more places. ButtonMessage only attaches the UIButtonMessage, which the career level slots need because they have no UIButton. MessageButton makes the child and attaches the message. Button and a Toggle helper add the NGUI component on top of that, and a Tab helper sets the toggle group and sends the message to its parent. The direct-child scan in DialogButton becomes DirectChild. The "attach once" logic becomes LayoutButton, which works on any layout object, and DialogButton just loads the prefab and calls it.

The once-only guard needs care. Resources.Load gives back the same prefab asset each time, so building twice would otherwise stack a second UIButtonMessage on it. The guard treats a name found among the direct children as already done and skips it. DirectChild is written on purpose not to use Find, because its own comment says Find makes blank children on placeholders, and that would defeat the check. In Blanks I'll write UnityEngine.Object out in full, both in the constraint and in the casts. Otherwise Object could resolve to a different type in this file, probably System.Object. Passing null as the target has to keep working, so that the message goes to the object itself, as the slots rely on.

Every call site has to move to the shared names. In the game-mode file, ModeButton becomes Button, ModeButtonMessage becomes ButtonMessage and ModeDialogButton becomes DialogButton. In the house file, HouseButton becomes Button and HouseWidget/HouseWidgets become Widget/Widgets. HouseToggle is still called there and needs a look to see whether the new Toggle can replace it. The prefixed definitions themselves have to be deleted, and the other files should be checked for any more copies.

A test should check that the rebuilt screens are the same. The mode buttons and career slots should carry a UIButtonMessage with the same target and functionName as before. The dialog prefab buttons should end up with exactly one message each, even after the build runs twice. FindTappable should still find the same buttons by path.